A transform object cannot have its physics body cleared: assigning no body throws instead of simply detaching physics. Moving an object with Translate also changes its stored position without the usual position update, so anything that follows position changes, such as an attached physics body, can fall out of step. Saving writes those same stored values rather than the object's current position and rotation. Clearing, moving and saving should all reflect the object's real state.

In the PhysicsBody setter the old body's geoms are cleared and the new value is stored, then the code writes m_position and m_rotation onto m_physicsBody unconditionally and may call AddPhysicsToSimulation when the object is in a PhysicsScene. Passing null, which is the natural way to detach physics, dereferences null. I want to guard the body sync and the simulation registration behind a null check rather than reject null, because detaching is a legitimate operation and the cleanup that runs before the assignment already handles the old body.

Translate does m_position += translation, bypassing the Position property. The property setter probably does more than assign the field, such as pushing the value to the physics body, so routing Translate through Position keeps one path for position changes. Likewise Save reads m_position and m_rotation directly; the Position and Rotation getters probably report the physics body's values when one is attached, so after simulation the saved file could hold stale coordinates. Using the properties there makes the XML match what the object currently reports; scale and alpha keep their fields since nothing else owns them. Tests should cover setting PhysicsBody to null without an exception, Translate on an object with a body moving the body too, and a save after the body has moved writing the moved position.